Tests that drive pages through the test browser cannot send a real file upload the way a browser does. The current upload option makes callers build the HTTP content and pass the form field name themselves, and it invents the file name from the content type. Tests need to give a file's name, bytes and MIME type and have them posted as the page's file box. They also need a way to set request headers, such as a language, for later requests.

At present `Submit` takes an `HttpContent file` and a `fileField`. When a file is given, it builds a `MultipartFormDataContent` from the form values and then adds the file under `fileField`. The file name is "upload.png" if the content's media type is image/png and "upload.txt" otherwise. Because of this, every caller has to build an `HttpContent`, set its content type and know the field name. A test also cannot pick a real file name, so it cannot cover pages that check extensions or show the uploaded name. I am replacing those two parameters with one optional tuple of name, data and type. `Submit` will build the part itself, set its content type from the tuple, and post it under "File_Upload" with the caller's file name. Using one field name follows the form the tests target, which probably has a single file box. A more general field argument does not seem worth keeping. When no file is passed, the body stays form-urlencoded.

I am also exposing `http.DefaultRequestHeaders` as `Headers`, so tests can set headers such as Accept-Language for all later requests. Existing callers that pass `file:` and `fileField:` have to move to the tuple. A test should check that the multipart body carries the given file name, content type and bytes under "File_Upload", together with the hidden form fields.